The default database context name "_DEFAULT_" is hardcoded as a string literal in two places in the persistence code: the Default accessor and the SetDB default argument. If these drift apart, databases registered without a name can't be found through Default. We want one shared definition.

Right now DSDatabaseContext.Default indexes itself with the literal "_DEFAULT_". DSPersistence.SetDB also uses "_DEFAULT_" as the default for contextName, and that value becomes the key in dbPathHolder. The two only work together because the strings happen to match. A typo or rename in one place would quietly break the lookup for the default database. I'll move the name into a compile-time constant in the utility constants class, so both sites reference the same symbol. It has to be a const rather than a static readonly field, because C# optional parameter defaults must be compile-time constants.

The value should stay exactly "_DEFAULT_". That way existing behaviour and any stored keys are unaffected. I need to add the Flashcards.Core.Utility using directive. Other code may also spell out "_DEFAULT_" and still needs a look. A test should confirm that calling SetDB without a context name and then going through Default resolves the same path.